The API client and its companion classes carry a lot of small defects that make the code harder to read and search. There are misspelled public names (RestarttWaveTSCommand, WacsModelExtenions, IsBreakGlassrEvent), a misspelled region title and local variable, redundant ToString calls on values that are already strings, a null check on GetType that can never fail, and board lookup methods whose parameter is called controllerId. I want these cleaned up so names say what they mean and are spelled correctly. Behaviour must stay the same: the same requests, the same payloads and the same exceptions. Callers will use RestartWaveTSCommand and RestartWaveTSCommandResponse from now on.

Most of this client is simple RestSharp plumbing. Reading it, I keep running into noise that gets in the way of the logic. The user agent string appends Environment.Version.ToString(), but string concatenation already calls ToString. JwtAuthenticator is given _authToken.ToString(), and _authToken is probably already a string, which I should confirm. Each of the OnBeforeDeserialization handlers calls GetBytes(jsonStr.ToString()) on the result of String.Format, which is already a string. Removing these calls produces the same output. It also means I no longer have to wonder whether some custom type is hidden behind them.

The error handling in Execute is the one place where the structure misleads the reader. It declares a Type, assigns it inside an if condition, and tests it for null. GetType on a non-null exception never returns null, and the enclosing check already ensures ErrorException is not null, so the outer if is always true. I will flatten it into a single var assignment and one test against WacsLicenseException and WacsAlertException, which rethrows ErrorException as it does now. Every other exception type still falls through unchanged.

The remaining edits are about names. GetInputsByBoard and GetOutputsByBoard fill the {id} segment of system/boards/{id}/..., so their argument is a board id, and calling it controllerId invites callers to pass the wrong value. Renaming the parameter to boardId does not change the URL. However, any caller that uses a named argument such as controllerId: will stop compiling, so I need to search for that. In GetEventRuleByParam the misspelled local resouce serves no purpose, so I will assign the resource directly. The region header "witch restoring" becomes "with".

Outside this file, the public renames are the part with a real blast radius. RestarttWaveTSCommand and its response type become RestartWaveTSCommand and RestartWaveTSCommandResponse. That touches the command wrapper's deserialize switch, the transaction server's dispatch and Restart method, and the tests that enumerate command types. WacsModelExtenions, IsBreakGlassrEvent, and the private lists _aCFailEvents, _breakGlassrEvents and _autoRefreshOuputEvents get corrected spellings, along with the doc comments that mention them. I could add obsolete aliases under the old spellings to keep external code building. But the misspellings would then survive, and the extension class lives in the same assembly, so I prefer a clean rename and will fix every reference.

One risk I need to check is serialization. The wrapper chooses the target type from the WacsControlCommandType enum, not from a class name, so renaming the types probably does not change the wire format. I still need to confirm that JsonSerializerUtility does not embed type names. The related simplification from Serialize<T>(x as T) to Serialize(x) deserves the same scrutiny. If the inferred type argument becomes the declared base type and the serializer honours the declared type, derived-class properties could be lost. I will confirm that before relying on it.

For tests, the existing round-trip cases already send RestarttWaveTSCommand and expect Success, WaveStatus and TSStatus, and the theory data maps each command and response to its enum value. Both need to keep passing under the new names. I also want a case that serializes a concrete command through the wrapper and deserializes it back with all fields intact. Another should confirm that a WacsLicenseException raised during deserialization still propagates out of Execute. The remaining event-classification tests should keep pinning IsBreakGlassEvent as false for the short-circuit and cable-broken Cleared codes.